The three ways of finding a product for a support request are searching by name, searching by type and number, and picking from the product list. Each one carries its own copy of the same page state: the spinner, the general error alert, the questions alert and the no-network alert. Each also has its own copy of the step that sends the chosen product on to its troubleshooting questions and reports a failure. The copies can drift apart. I want this shared behaviour defined once, so that all three pages show, report and recover the same way.

Today RequestSupportProdSelectionTypeSearchVM derives straight from ViewModelBase. It declares its own backing fields and properties for SpinnerVisible, ShowErrorMessage, ShowQuestionsErrorMessage and ShowNoNetworkErrorMessage. Once a product is picked, it turns the spinner on and awaits RequestSupportRouter().GotoTroubleshootingQuestions. On an exception it calls HelperMethods.ReportUserError with a "TypeSearch:" prefix and the product's EpmId, then sets ShowQuestionsErrorMessage. It turns the spinner off in a finally. The hierarchy and text-search view models hold the same four properties and the same try/catch/finally, and apart from the text search's Device.BeginInvokeOnMainThread wrapper only the prefix differs.

I am putting an abstract base, RequestSupportProductChoiceVM, between ViewModelBase and the three classes. It holds the four properties and a protected GotoTroubleshootingQuestions(product, source) that takes the report prefix as a string. Each caller passes "TypeSearch", "Hierarchy" or "TextSearch", so the error reports read as before. I chose a base class over a helper object because views probably bind to these properties by name, and inheriting keeps them public on the same types. Bindings should still resolve, though I still need to check the XAML names. Properties that are specific to one page stay in their classes, such as NoSearchResultsVisible here or the text search's extra alerts. Text search keeps its Device.BeginInvokeOnMainThread wrapper and calls the shared method inside it.

A test should check several things for each page. A router failure sets ShowQuestionsErrorMessage and reports with the right prefix. SpinnerVisible is false afterwards whether the navigation succeeds or fails. The early return that comes before navigation still skips it. I also need to confirm that nothing else in the type-search file still uses the removed fields directly, and whether its imports for Exception or HelperMethods are still needed.